The main window code, and many views and commands around it, call shared helpers whose names tell the reader nothing: settings are fetched with `vln()`, icons with `agsw(...)`, the icon size with `agsy()`, and the modifier-key state is set through `vne`, `vnc` and `vng`. Anyone reading why the tool panels sit on the left, or how the cursors are loaded, has to open each helper to learn what it does. These helpers should carry names that say what they return or do, so the calling code reads on its own. Behaviour must not change at all.

In MainForm the constructor reads `AppSettings.vln().ToolPanelsOnLeft` to decide which split-container panel hosts the tool panels. It reads the same object again to get the anti-aliasing sample count for the GL view, and `Clear` reads it once more to pick which panel to collapse. Toolbar buttons are sized with `TypeHelper.agsy()`. Cursors and panel icons come from `TypeHelper.agsw(type, size)`. Strips and the form's tooltip get set up through `MouseHandlers.qcq` and `MouseHandlers.qcm`, and the cursor is set via `Profiler.pxo(...)`. The key handlers push Control, Alt and Shift into `AppSettings.vne`, `vnc` and `vng`. The code works. The trouble is only that these names are unclear, so every call site needs a trip to the definition.

From how each helper is used, I can tell what it does. `vln()` returns the application settings object, so it becomes `GetAppSettings`. `agsy()` returns the toolbar icon size and becomes `GetIconSize`. `agsw` resolves an icon image for a type at a size and becomes `GetIcon`. `qcq` configures a tool strip's tooltip and becomes `ConfigureStripToolTip`, while `qcm` becomes `ConfigureToolTip`. `pxo` takes a delegate that sets `Cursor` and, in another file, one that finishes a job; I read it as marshalling onto the UI thread and name it `RunOnUiThread`. I should check its body to be sure that name is honest. The three key setters become `SetControlDown`, `SetAltDown` and `SetShiftDown`.

I rename the declarations themselves rather than wrapping them in descriptively named forwarders. Wrappers would leave two names for each thing, and the unclear one would keep being used. Other helpers on the same classes get renamed at the same time. `vof()` clearly returns the selected machine's settings, since callers read UDP ports and `SectionUdpUpload` from it, so it becomes `GetSelectedMachine`. `vkh()` gives the active view, `vfo` is the collection of loaded render contexts, and `vll` and `vlm` are the support-profile apply handler and its "can edit" check. I leave the other unclear members, such as the `AppHost` accessors and the `__n…` methods, alone. Renaming those would mean working out their meaning too, and mixing that into this change would make it harder to review.

Many call sites sit outside MainForm: GenerationSettingsView, the UDP upload and islands commands, SliceSettingsPanel, the support-profile form and probably more. Every one has to move to the new names, or the build breaks. I'll lean on the compiler to find them. I also need to look for any use of these names through reflection, string lookup or serialization, since the compiler would not catch those. I don't expect any, but it needs a check.

The edge cases are about keeping behaviour identical. HandleKeyDown sets Control, then Alt, then Shift. HandleKeyUp sets Alt, then Control, then Shift. I keep both orders exactly as they are. I also keep the arguments as they are, including the size 24 for cursor icons and `null` for panel icons. The try/catch around cursor loading stays with its fallbacks. `Clear` keeps its negated check on `ToolPanelsOnLeft`. Each call keeps its own fetch of the settings object rather than caching it in a local, because caching could change what a caller sees if the settings get replaced.

There is nothing new for a test to pin down beyond "nothing changed". A clean build is the main check. After that, a quick run should confirm a few things: the tool panels still land on the side the setting says, cursor icons still load with the right fallback, toolbar buttons keep their size, and holding or releasing Control or Shift still toggles the overlay and preview.